The main Life form's code has small readability problems. The start button's click handler is named as if the button were a "play" button, so the designer wiring and the handler name don't match the control. There are also a few roundabout constructs: sizes are copied field by field, a type test is written as a cast plus a null comparison, and a fill-density value gets a redundant cast. I want these tidied with no change in behaviour.

Right now buttonStart.Click is wired to buttonPlay_Click. That handler toggles the timer and swaps the button text between "start" and the other state, so it works, but the name doesn't match the control. Anyone reading the designer block or searching for buttonStart has to know about the mismatch. I'll rename the handler to buttonStart_Click and update the EventHandler line in InitializeComponent at the same time, otherwise it won't compile. That wiring is the only reference to the old name in this file. Elsewhere in the project it probably has none, but a search should confirm that.

While I'm in this file, a few constructs can be simplified. In the constructor, DefSize is built as new Size(this.Size.Width, this.Size.Height), and in the resize logic this.Size is set to new Size(DSize.Width, DSize.Height). Size is a value type, so plain assignment copies it and behaves the same. The check "c as Button != null" becomes "c is Button", with the same result. In the settings form, the (int) cast before FillDensity / 10 can go, assuming FillDensity is already an int; that needs a check. There's nothing new to test. The thing to verify by hand is that the start button still toggles the timer and its label, and that resizing still snaps correctly.